The PDO assignment data built for a slave can carry a count in byte 0 that does not match the number of sync manager records actually written from byte 2 on. Byte 0 should always equal the records that follow, so the slave configuration stays self-consistent.

Today `PdoAssData[0]` is first zeroed and then overwritten by a separate LINQ expression over `slave.smInfo.Attr`. It counts enabled sync managers of type 0 with a matching `IsSm` Rx PDO, or of type 1 with a matching Tx PDO, using `SmIdx` equal to the position. The records themselves are produced later in the `foreach` loop, under that loop's own conditions. Two independent descriptions of the same rule can drift apart: any case the loop skips or includes differently leaves byte 0 wrong. A reader of the buffer then walks too few or too many records. Tightening the LINQ predicate to mirror the loop would only move the duplication around.

Instead, I keep the reset to zero and increment byte 0 right where a record is finished, next to where `offset` advances past the header and `NumAssVals` entries. The count then matches what was written by construction. I'll update the comment to say this. With no qualifying sync managers, the count stays 0. A test should cover a disabled SM, an SM with no PDOs, and a mixed Rx/Tx setup. It should assert that byte 0 equals the number of records found when walking the buffer from offset 2.